Resource paths that contain non-ASCII characters, such as accented letters or non-Latin names, get mangled on their way through the queue. Every such character arrives as "?", so the consumer gets a path that doesn't exist. Files and SharePoint documents with those names can't be processed. The path should come out of the queue exactly as it went in, whatever characters it holds.

The service builds each queue message body by XML-escaping the URI, wrapping it in a ResourceURI element, and encoding the string with System.Text.Encoding.ASCII before putting it into a MemoryStream. The existing comment admits the flaw: ASCII encoding turns every non-ASCII character into "?". The later message built from doc.OuterXml goes through the same ASCII call and is damaged the same way. Escaping doesn't help, because SecurityElement.Escape only handles XML-special characters and leaves accented letters alone. I'll switch both call sites to UTF8.GetBytes. The XML has no encoding declaration, so a reader using the default XML rules should decode it as UTF-8, and ASCII-only paths produce the same bytes as before. I'll rewrite the comment so it no longer describes the lossy behaviour. I'm probably also dropping the Contracts.Service using in favour of System.Threading.Tasks, but I should confirm it is unused first.

The client's CalculateMD5Hash has the same ASCII problem: paths that differ only in non-ASCII characters hash the same. It moves to UTF-8 too, and its doc comment needs updating. Hashes change only for non-ASCII input, so any hashes already stored for such paths need a look. Tests should queue a file whose name has a non-ASCII character and check that the dequeued ResourceURI text matches the original exactly, along with the existing ASCII round trips.